The transition-tracking code in the agent kernel wraps every equality check in a full-path cast to ConversationAttribute. The values being compared already have that type, so the casts only add noise. The comparisons in the transition matchers and the join check should read plainly and behave exactly as they do now.

In this class, the checks for whether an incoming call matches the tracked transition compare source and this.transition against arguments. They match either by name or by the whole attribute, and a final check confirms that source was cleared and the transition matches. Each call to equals casts its argument with the fully qualified es.quatavan.welvinia.melbevan.ameli.content.ConversationAttribute. The arguments are probably already declared as ConversationAttribute, as in the kernel's moveToTransition and joinToTransition signatures, so the casts do nothing at run time and make the conditions hard to scan. I plan to drop them and leave the logic untouched: the short-circuit order, the name-only match via transitionName.Equals, and the ternary in the joined check all stay as they are.

The same cleanup of redundant casts goes through the neighbouring kernel files, covering the Named casts before getName and the event-type casts passed to manage. I should confirm that the parameters really are ConversationAttribute. Otherwise a different equals overload could be picked, which would change behaviour. Tests should confirm that matching by name, matching by full attribute, and the post-move joined check give the same results as before.